The contents browser keeps its list of selectable layers in a field and public property named tmpLayerList / TmpLayerList. The "tmp" prefix suggests a short-lived scratch buffer, but the list is the lasting backing store for the layer dropdown. The dropdown options, the selected target layer, and index lookups by GUID are all derived from it, and another class reads it to hand selected content to layers. The name should say what the list is, so that readers and callers stop treating it as throwaway. Behaviour must not change.

Today UpdateLayerList clears tmpLayerList and refills it with every entry from layerList.GetLayerList() that casts to Layer.Layer. The dropdown then builds its options from it after a leading "None" entry. The value-changed handler maps the dropdown value minus one into it to set targetLayer, but only when that index is below Count. Otherwise targetLayer is left as it is. The GUID lookups, including GetLastIndex, walk it to find a position. So this is the dropdown's model, not scratch space, and its name misleads. That is worse because it is exposed through the TmpLayerList property, which the code that passes preview content to selected layers iterates.

I'm renaming the field to dropdownLayers and the property to DropdownLayers. I considered a more generic name like layers or availableLayers. The dropdown name is better because the list's indices are tied to the dropdown's option indices, offset by the "None" slot, and the name should carry that coupling. I'm keeping it a plain List with a public getter rather than narrowing the exposed type, so the rename stays free of behaviour changes.

Every use in this file has to move: the GUID search loop, the clear-and-fill in UpdateLayerList, the option building, the bounds check and indexing in the value handler, and GetLastIndex. The loop in the other class must switch to DropdownLayers. I still need to search the project for any remaining TmpLayerList references, including editor scripts or serialized bindings, before calling it done. There is no new logic to test. The existing behaviour worth pinning is that option count equals DropdownLayers.Count plus one, that choosing index N selects DropdownLayers[N-1], and that GetLastIndex still finds a layer by GUID.